At low time speeds the solar clock's seconds never advance. With SecondTime 1, dilation factor 1 and speed 1, each tick adds 0.1 second, which gets lost entirely, so the clock stays frozen. Partial seconds should build up across ticks so that slow speeds still move time forward at the correct rate.

Right now, once Time.time passes SecondTime + LastTick, SecondsPassed is set to the int cast of SecondsPassed plus SecondTime * TimeDilationFactor * SolarScript.TimeSpeed / 10. The cast truncates the whole sum, so any step under 1 is lost and the seconds never move. A step like 1.5 also loses its half on every tick. Speed 100 gives 10 per tick and looks fine, which probably hid the bug. Switching SecondsPassed to a float would ripple into the minute/hour carry logic and into anything that reads it as an int. So instead I'll keep a private float remainder, SecondFraction. Each tick I add it to the step, take the whole part into SecondsPassed, and keep the fraction for the next tick.

The existing carry into minutes only reads SecondsPassed, so it needs no change. Float accumulation of 0.1 can drift a little. For example, ten additions might land just under 1.0, which would delay one second by a tick, and that is acceptable. A test should pin down that at speed 1 one second passes every 10 ticks, and that speed 100 still adds 10 per tick.